MainForm and the dialogs around it still point at types through namespace names that say nothing about what they hold. Examples are Forms2.FormBase, BVonB6zLf2M0yGHeWb.ResultsGridControl, and a handful of dialog namespaces made of random letters. This makes the code hard to read, hard to search and risky to refactor. The wanted outcome is that every reference to these types uses meaningful namespaces: the form base, the results grid, the dialogs and the shell helpers. The behaviour of the application must not change at all.

MainForm is a partial class split across many files. Each part declares MainForm : Forms2.FormBase, some with the global:: prefix. In this part, the Grid1 property is typed as BVonB6zLf2M0yGHeWb.ResultsGridControl. Its setter builds a SummaryChangedHandler bound to ShowSelection and a PathActivatedHandler bound to UpdatePreview. It unhooks both from the old grid and hooks both onto the new one. The logic is fine. The trouble is only the namespace, which is unclear and which sits in every place the grid is named.

The types are being moved into readable namespaces: Forms.FormBase and GridControls.ResultsGridControl. I edit the references in place and do not add using aliases. Aliases would hide the opaque names instead of removing them. They would also leave the fully qualified global:: forms in the designer file pointing at namespaces that no longer exist.

Every partial declaration of MainForm that names a base class must name the same one, or the build fails. That means all the MainForm files move to Forms.FormBase together, including the global::Forms.FormBase forms and one file that imports Forms2 with a using directive. Three places must also agree on GridControls.ResultsGridControl: the backing field _Grid1, the designer's construction in InitializeComponent, and the Grid1 inside GroupReviewDialog. That dialog's base class moves to Forms.FormBase as well.

The same work covers other calls that need to move:
- LocationDialog, whose namespace becomes DuplicateFinder
- ExpiryDialog, now under Dialogs
- SettingsDialog, now under Dialogs.About
- AboutBox, now under Dialogs.LanguageEditor
- the file-properties helper, now Shell.FileProperties.Show

I still need to check other files that refer to the old names. In particular, the nested delegate types SummaryChangedHandler and PathActivatedHandler must now be declared under GridControls.ResultsGridControl. If any resources or designer serialization store type names as strings, those need a look too.

A compile is the main check: every MainForm partial must resolve to one base type. Beyond that, a test should confirm that assigning Grid1 still wires SummaryChanged to ShowSelection and PathActivated to UpdatePreview. Reassigning Grid1 should detach the handlers from the previous grid, and setting it to null should leave nothing hooked.